The partially orbiting obstacle keeps its reversed direction after Try Again. If a player taps it to turn it, then retries the level, the arm still orbits the flipped way. Try Again should also restore the original orbit direction so each attempt starts the same.

OrbPartiallyArObs.TryAgain calls base.TryAgain and then puts toRotObjTr back to myRotStart and toRotStartpos. That covers the rotation and position that RotateAround changes. It does nothing about the direction TurnMe flips, so after a retry the obstacle probably keeps orbiting the reversed way. The base class already has SetHowToRot, which decides the rotation sense from clockWise. It is private there, so I'll make it protected and call it from the override after base.TryAgain. I'd rather reuse it than copy the clockWise branch into the subclass. I still need to check whether base.TryAgain itself resets the flag that TurnMe changes. If it doesn't, that flag has to be reset too, or SetHowToRot will just reapply the reversed direction.

I'll also update the class summary so it says direction is restored as well. A test should play the level, tap TryAgain, then Play, wait, and assert that OrbPartialArm has turned the expected amount in the original direction. A stronger version would call TurnMe before retrying, to prove the reversal is actually undone.